Several constants in the game's `Define` class are misspelled: `SINGLR_TABLE`, `OFFECT_POS`, `FYL_GIFT_TIME` and `FYL_GIFT_RATE`. The misspellings are copied into every caller, which makes the names hard to search for and easy to mistype. Correct these names, and the related misspelled identifiers in the code that uses them, without changing any values or behaviour.

The `Define` class holds `SINGLR_TABLE` ("SingleTable"), `OFFECT_POS`, `FYL_GIFT_TIME` (45) and `FYL_GIFT_RATE` (5). Their values are correct and only the names are wrong. I'll rename them to `SINGLE_TABLE`, `OFFSET_POS`, `FLY_GIFT_TIME` and `FLY_GIFT_RATE` and keep every value exactly as it is. The `SingleTable` string is a resource and pool key, so it must not change. A rename can't be done safely for only some callers, because any reference left behind fails to compile. I won't keep old aliases, since they would preserve the confusion.

Callers have to move together. The pool initialisation uses `SINGLE_TABLE` for both `LoadSync` and `AddPool`. The fly gift panel formats `FLY_GIFT_RATE`. The player data class uses both gift constants in its checker. While I'm in those files, I'll fix the nearby typos too: `FylGiftChecker`, `ChangeShootLeve`, `AddDiamont` and `needExoCount`. For the public methods, every call site still needs checking. `OFFSET_POS` probably has users I haven't traced yet, so I need to search the whole project. A clean build is the main check. A test should confirm that the gift rate is still 5 within 45 seconds and 1 afterwards.